Callers and stored values written against an earlier version of the FlashBet views still use the old style names Inactive, Selectable and Active. These names no longer exist on ComponentStyleEnum, so that code fails to compile. The old names should work again. Inactive should behave exactly like Dimmed. Selectable and Active have no matching style and should leave the component as it is rather than fail. The doc comment on the style table should then match how the enum behaves.

ComponentStyleEnum has three values: RedZone, FlashBetLive and Dimmed. The ComponentStyles dictionary maps styles to ComponentStyleModel, and its doc comment says every enum value has an entry and that UpdateComponentStyle ignores any value without one. Code written against the earlier names Inactive, Selectable and Active no longer resolves. I'll bring those names back as enum members. Inactive becomes an alias, Inactive = Dimmed, so it shares the value and looks up Dimmed's entry. Selectable and Active have no counterpart, so they become new distinct values after Dimmed and get no dictionary entry. That means UpdateComponentStyle ignores them and the component keeps its current look. I prefer this to inventing styles for them or mapping them onto an unrelated style, which would silently change visuals. Because of this the comment's claim that every value has an entry becomes false, so I'll cut it down to the ignore rule alone.

The sibling enums in this namespace get the same treatment: Pregame, Live and Completed, and Pre, In, Past and None. Keeping the approach consistent across them matters. One edge case is a switch over ComponentStyleEnum: Inactive and Dimmed can't both appear as labels, and any exhaustive handling probably needs a check. Tests should pin down three things. Inactive applies the Dimmed style. Selectable and Active leave the prior style untouched. The RedZone, FlashBetLive and Dimmed integer values stay as they are.